pvCInt64 in StdLib is meant to coerce an object to a 64-bit whole number, but it returns Integer and takes an Integer fallback. Values beyond the 32-bit range can't come back correctly. It should return a Long, with a Long default, and its documentation should say so.

Right now pvCInt64 is declared to return Integer, and its optional pValueIfNull is an Integer too. The XML summary also talks about integer, so the name promises something the signature doesn't deliver. A caller passing a value above Int32.MaxValue either gets an overflow when the result is narrowed to Integer, or ends up relying on the fallback instead of the real number. The fix is to make both the return type and pValueIfNull Long and to update the summary to say long. The null/DBNull guard at the top stays as it is and just returns the now-Long default.

I still need to check the rest of the body, whatever conversion follows the guard, so that it converts to Long and not Int32. I also need to look at callers that assign the result to an Integer variable, since with Option Strict they may now need an explicit narrowing. A test should cover several cases: a value just above the Int32 range comes back unchanged, Nothing and DBNull.Value return the supplied Long default, and non-numeric input returns 0.